The resource reward code compares ResourceType against the bare numbers 1, 2, 3 and 4. It uses them to pick the display name (Gold, Catmium, Fuel, Missile/Missiles), the thumbnail sprite and the missile icon. A reader has to remember which number means which resource, and a mismatch would go unnoticed. These checks should read by resource name, and the behaviour must stay exactly as it is today. Other parts of the codebase are getting the same cleanup.

The Amount setter rebuilds Name from mAmount and ResourceType. Type 1 gives "Gold", 2 gives "Catmium", 3 gives "Fuel", and 4 gives "Missile" or "Missiles" depending on whether the amount is exactly 1. The thumbnail method maps the same four numbers to gold_regular, currency_gem, re_fuel and re_missile. The icon method only handles 4, which maps to icon_weapon_missile. Nothing explains these numbers at the point of use. Type 2 is "Catmium" in the name but "currency_gem" in the sprite, so it is easy to lose track of what 2 means.

I want to replace each literal with a named type constant: TYPE_MAIN_GOLD, TYPE_MAIN_GEM, TYPE_MAIN_FUEL and TYPE_MAIN_MISSILE. The class looks like the natural owner of these values. The names follow the main-resource framing, and the gem name matches the sprite rather than the display word. Switching to an enum would change the ResourceType field's type and every caller, which is more than this cleanup needs. The if/else chain stays as it is, since only the comparison values change. I still need to check that each constant actually holds 1, 2, 3 and 4 in that order. If any of them is wrong, names and sprites would silently swap.

Any type outside 1–4 still leaves the name untouched and the sprite strings empty, as it does now. A small test should set each type with amounts 1 and 3 and pin down the name text, the thumbnail and the icon. It should also cover an unknown type producing empty strings.